In QuestMissionDrawBridge04, SpawnEnemyWaves uses placeholder local names, num through num4, for the staggered start time, the repeat interval, the adjusted group size and the count of archers in the player's squad. The comments explain the wave timing and the archer rule, but the code does not say which variable is which, so anyone tuning the waves has to trace each one by hand. The locals should get descriptive names that match the SpawnConfig fields they feed. Spawn behaviour, timings and enemy counts must stay exactly the same.

SpawnEnemyWaves builds seven spawners. Four untyped-looking locals drive them. num starts at 0 and grows by 5 before each spawner after the first, so the spawners start at the staggered times the comment lists. num2 is fixed at 40 and is passed as SpawnDelay. num4 counts allies from m_combatController.GetActiveEntities(CombatAlliance.Ally) whose class is ECharacterClass.Archer. num3 is set to 2 and then dropped to 1 when num4 is at most 1. It feeds EnemyNumber for the three FocusedAggressive groups. The other groups use the literal 3 or 2.

The code is correct. It is just hard to read. The comments already carry the meaning, but the names do not. When you read InitialDelay = num or EnemyNumber = num3 in the middle of the method, you have to scroll back to learn which is which. I want each local to say what it is. The simplest way is to name it after the SpawnConfig property it feeds: num becomes initialDelay, num2 becomes spawnDelay, and num3 becomes enemyNumber. num4 feeds no property, so it becomes archerCount, which describes what the loop counts.

The code suggests a few other cleanups. One is to fold the three identical "set to 2, drop to 1 if archerCount <= 1" blocks into a single computed value. Another is to make spawnDelay a const, or to pull the spawner definitions into a data table. Each of these is reasonable, but each changes the shape of the method and not just its names. I want this change to be a pure rename so it is easy to check by eye: every use maps one to one and nothing else moves. The first `enemyNumber = 2;` after the loop, which repeats the value from its declaration, stays as it is for the same reason. Collapsing the duplication can be a follow-up.

I have to watch that every occurrence is renamed consistently, including the later reassignments of num3 before the SwordsmenBasic1 and second AttackDogs2 spawners, and each `num += 5f`. A missed spot would either fail to compile, which is fine, or silently point at the wrong variable. That second risk is the real one, because num, num2 and num3 are close in type and use: num and num2 are both floats. I also need the new names not to clash with anything in scope. The method has no parameters, and the loop variable is item, so initialDelay, spawnDelay, enemyNumber and archerCount should be free. Since these are locals, nothing outside the method refers to them, so no other file needs to change.

The comments stay. They now read more naturally next to the named variables. The one about the 40-second repeat and TotalGroupsToSpawn of 0 matches spawnDelay directly. The one about one archer or fewer halving the focused groups matches the archerCount <= 1 check.

For testing, the behaviour should be pinned rather than the names. With zero or one archer among the active allies, the three FocusedAggressive spawners should get EnemyNumber 1. With two or more archers, they should get 2. In both cases the seven spawners should have InitialDelay values of 0, 5, 10, 15, 20, 25 and 30 in creation order. Each should have SpawnDelay 40 and TotalGroupsToSpawn 0, with group names, paths and reversal flags unchanged. If CreateSpawner can be intercepted or the created configs inspected, a test that captures these values before and after the rename would show that nothing shifted.